The test comments refer to "jobs 1–11", "jobs 2, 3, 5" and "the first commit's Unl_Passcode.xaml". That numbering and history mean nothing to someone reading the code now. The comments should describe what each test covers without pointing to outside context a reader cannot see.

The class summary on RegistrationTests lists its areas as "Jobs 1–11". The summary on Register() cites "jobs 2, 3, 5". The note beside the OpenAsItsHandlerDoes("lbl_ForgetPassword") call says the link is hidden in "the first commit's Unl_Passcode.xaml". None of these references resolves to anything in the code. They tie the comments to a numbering scheme and a moment in history that readers cannot look up. I will keep each comment's real content: the list of flows, "registration by OTP up to the passcode", and the fact that the link is hidden in Unl_Passcode.xaml. I will drop only the job numbers and the commit wording.

The same cleanup applies to the payslip, attendance and leave test summaries. The page partial-class comments in Lev_Request, Lev_RequestList and Lev_Summary also get reworded so they no longer say members were "written from their callers". These are comment-only edits with no behaviour change, so no test needs to pin anything down. The existing tests simply need to keep compiling and passing.